On a base point's context menu, the direction entries under "遠景方位を設定する" (the eight compass directions and "解除する") behave wrongly. They are enabled or greyed out according to whether a close-up image (近景) is set, not the distant image the parent menu is about. A user with only a distant image set can open the submenu but cannot choose any direction. With only a close-up image set, the parent menu is disabled.

Separately, asking to scroll the report view to a point can crash when the report browser has no document loaded yet. That action should simply do nothing in that case.

The context menu builder adds "遠景画像を解除する" and the "遠景方位を設定する" parent item, and both are enabled from TargetBasePoint.遠景ID.HasValue. Every child under that parent, from "南 → 北に設定" through "南東→北西に設定" plus "解除する", is enabled from TargetBasePoint.近景ID.HasValue instead. Setting 写真方向 is meant to describe the distant shot, so the children check the wrong image. It looks like a copy-paste from the close-up block that follows, where "近景画像を解除する" correctly uses 近景ID.

The visible result depends on which image is set. With a distant image and no close-up, the parent is enabled but every child is greyed out. With a close-up and no distant image, the parent is disabled, so the enabled children cannot be reached. The feature only works when both images happen to be set.

The fix is to base each child's Enabled on 遠景ID.HasValue, the same as its parent. I could instead drop the per-child Enabled and rely on the parent being disabled, since a disabled parent probably blocks its dropdown. That would be a wider behavioural change, though, and it would make these items differ from the rest of the menu, which sets Enabled explicitly everywhere. Keeping the existing pattern and correcting the condition is the smallest and clearest change. The lambdas that assign 写真方向 (0, 45, 90 … 315, and -1 for clearing) stay as they are.

The second fix is in the routine that scrolls the report to a point. It takes the "実地調査書" subpage as SubPageReport, reads report.Brs.Document, and calls GetElementById with _point.ID. If the browser has not finished loading, or has never navigated, Document can be null, and that call throws. The code already checks element for null before ScrollIntoView, so a missing document should have the same outcome as a missing element. A null-conditional on doc gives exactly that: element becomes null and nothing happens. The same guard is going into the report menu's lookups of "{0:D2}Table" and "TableInside", so the handling stays consistent.

I am not guarding report or browser themselves. A missing subpage or a cast failure would be a real programming error, not a timing state, and hiding it would make bugs harder to find. Documents that fail to load partway are left alone too; only the null case is in scope here.

For tests, the checks should build the context menu for a point with only 遠景ID set and confirm every child of "遠景方位を設定する", including "解除する", is enabled. The reverse case, with only 近景ID set, should leave both the parent and its children disabled. Clicking a direction item should set 写真方向 to the matching value, and "解除する" should set -1. For the scroll path, a test should call it when the report browser has no document and confirm no exception is thrown. These checks probably fit the UI-thread harness already used for the template dialog tests.